A user whose mail matches no associate can sign in, but the certificates page then fails for them, because the code assumes every user has an associate. The page should load normally and simply offer no associate, so these users are not locked out.

The certificates flow loads the session user's associate by matching USERS.USER_NAME to ASSOCIATE.MAIL. The business layer reads Rows[0]["RowId"] from the ASSOCIATE table without checking whether any row came back, and the broker that fills that table reads Rows[0]["RowId"] too. A user with no matching associate therefore gets an exception instead of the page. I'll guard both spots. The broker only sets associateId when a row exists. The business layer only adds an Associate to the list when there is one, and otherwise leaves the list empty. An empty list seems better than a placeholder associate, because a placeholder would be offered for selection with an id that doesn't exist.

For the test I'll extend the existing change-password flow. That user has a mail with no associate. I'll keep the signed-in session instead of discarding it, and fetch /Certificados/GetCertificados. The test should check for a 200 and that the body has no "selected>" option. That proves no associate is chosen by default.